Bibliography entries lose their format notes. However the FormatNotes column is filled in the database, reloading an entry gives "NA". Saving a new entry writes the literal "FORMAT", and saving an edit overwrites the column with "nnn". Format notes should survive a round trip. A brand-new entry should store the "NA" placeholder, and editing and saving an existing entry should leave its stored format notes exactly as they were.

Right now the bibliography class never carries FormatNotes through. The constructor sets "NA", and load() sets "NA" again rather than reading row["FormatNotes"]. The insert writes the constant 'FORMAT' into that column, and the update writes 'nnn'. So any value in the database is thrown away on the first save, and the in-memory value means nothing. The cause is placeholder strings hard-coded in three places. The fix is to treat FormatNotes like Notes: read it with ToString() in load(), and write sqlText(FormatNotes.Trim()) in both the insert and the update. The constructor comment needs rewording because load() will now read the stored value.

There is no field on the form for format notes, so a user can't type one in. One could put a default into the insert SQL instead, but then the property and the stored value would drift apart. It is simpler for the property to be the one source. That means the form's "new" path (case 3) has to reset m_biblio.FormatNotes to "NA" before clearing fields. Otherwise a new entry would inherit the notes of whichever entry was loaded last. Trim() won't throw if the column is null, since ToString() on DBNull gives "", so that case should be fine. The tests should check that a new entry stores "NA". They should also set FormatNotes to something like 'Octavo' directly in the database, edit and save other fields through the window, and check the value is unchanged.